Snapping the mouse cursor to a point with no terrain under it throws a null error instead of drawing on the snap plane. In one branch, the candidate orientation set also lacks a usable third perpendicular axis. Both should work without errors.

The snap check takes the result of calcTerrainCursorFromRendercoords and calls distance on it straight away. When no terrain lies under the snapped position, that call probably returns null, so the check fails with a null dereference. The fix is to test for null first. A missing terrain cursor should behave like a distant one: taldaFenTerrain stays unset and drawing continues along the plane through the snap. I could instead make the helper return a sentinel, but other callers may already rely on the null, so a local guard is less risky.

In the orientation branch, the last candidate is the cross product of candidates 0 and 1. The comment says the zero vector stays in this list, and it is probably at index 1. If so, that cross product is zero too, and normalizing it gives nothing useful. The likely intent is to cross with the vector just added at index 2, completing an orthogonal set. I still need to confirm the index order where the list is built. Tests should cover a snap over empty space and check that this branch yields three non-zero, mutually perpendicular candidates.